The comparer that orders DMX devices by start address uses variable names like r1, r2, i_result_tmp and i_other_tmp, which say nothing about what they hold. I want it readable, with names that describe device and address, and ordering behaviour left exactly as it is.

Today the comparer casts x.Value and y.Value to DmxRdmDeviceParameter with "as" and reads DmxStartAddress from each. It returns 1 when the first address is greater and -1 when it is smaller. The names r1/r2 and i_result_tmp/i_other_tmp are misleading: nothing here is a "result", and "tmp" adds no meaning. The fix is purely a rename. I use device1/device2 for the casts and address1/address2 for the start addresses. I keep the explicit greater/less branches rather than switching to CompareTo, so the logic stays exactly as it is.

The edge cases stay the same. A non-device or null value still makes "as" yield null, and reading DmxStartAddress then throws, as the existing comment says. The sibling row comparer and the dimming-loop names get the same treatment, so address1/address2 should match across both comparers. Any existing test should still pass unchanged: a lower start address sorts first, and a higher one returns 1.